When Ctrl+X is pressed in a schedule editor's grid, it triggers the notes menu's Cut. With no notes page, Cut's handler throws, and that exception escapes the message loop and takes the application down. It should instead reach Application.ThreadException, as it does when the menu item is clicked.

In the schedule editor, Ctrl+X in the Steps grid's DataGridView is routed to the Cut item on the notes menu. When no notes page exists, that item's handler fails with a NullReferenceException. When a user clicks the item, WinForms' own handling sends such a failure to Application.ThreadException. When the shortcut fires it, the exception apparently comes out of the key-processing path without that catch and propagates out of the message loop. The fix belongs where the shortcut is dispatched, probably in the shortcut or key-routing code in another file. That dispatch should report the failure through the application's thread-exception route, the same one a click uses. Making Cut itself cope with a missing notes page would only hide this case, and any other handler fired by a shortcut would still escape.

The test should pin down the routing, not the Cut bug. It opens the "Charge" schedule, focuses the Steps table and presses Ctrl+X. It attaches a temporary handler to Application.ThreadException and detaches it in a finally block so it does not leak into other tests. It then asserts that the handler received the NullReferenceException and that nothing was thrown out of Press.